The command-line handling in the Saman POS launcher is harder to read than it needs to be. Each read of the arguments wraps the call in a redundant cast to a string array. The variable that holds the card number returned by the terminal has a meaningless name that sits right next to the customer name from the arguments and is easy to confuse with it. I want this part of the program cleaned up so it reads clearly. Behaviour must not change: the same argument positions, the same exit codes, and the same card-number exit value.

Today the code reads the amount from argument index 2, an optional invoice number from index 3 when there are more than 3 arguments, and an optional customer from index 4 when there are more than 4. Every one of those reads wraps Environment.GetCommandLineArgs() in a cast to string[]. That method already returns string[], so the cast does nothing except clutter each line. Separately, the card number taken from the CustomerPan element of the response XML lands in a local called Customer3. That name suggests a third customer field and sits right beside Customer, which is the customer argument, so a reader could easily mix the two up.

I'll drop the casts and call the method directly, keeping the indexing and the Count() checks exactly as they are. Count() here is probably the LINQ extension, and it behaves the same on the uncast array. I could cache the arguments in one local, but that is a larger restructuring than I need and moves the calls away from the comments beside them. Renaming Customer3 to CustomerPan makes it match the XML element it is read from, which is the clearest name on offer. The "0" default must stay, because the existing comment relies on it to keep the 16-digit length check false when no card number comes back. The rename touches the declaration, the assignment from the parsed response, and the exit condition with its two Substring calls.

Nothing here changes behaviour. A check should confirm that a missing or unparsable amount still exits with -2. It should also confirm that a confirmed sale with a 16-digit PAN still exits with the first four and last four digits joined, for example 60371234 for a card starting 6037 and ending 1234. I should also search the file for any leftover reference to Customer3.